Two tutorial steps in TutorialEncounter, Enemies_Can_Start_Attacking and Vambre_First_Attacks, each advance after a short delay. Each copies the same guarded lambda: it moves on only if the sequence is still on that step when the delay ends. The duplication makes adding more delayed steps error-prone. I want one clear way to express "advance from this step after N seconds", with the timing and guard behaviour kept exactly as they are now.

Right now, when _sequence is Enemies_Can_Start_Attacking, the code calls InvokeAfter with a lambda and a 0.5f delay. The lambda checks that _sequence is still that step and then calls NextSequence. The Vambre_First_Attacks branch does the same with 1f, right after it sets AbilityCharge to AbilityChargeThreshold minus 8. The guard is needed. The comments say another hit or death inside the delay queues another call, and only the first should advance. Without the guard, a second queued call would skip a step. The two copies differ only in the step and the delay, so I'll move the pattern into a private helper that takes a TutorialIndex and a float. It calls InvokeAfter with the same guarded lambda and compares _sequence against the captured parameter.

I'm building on InvokeAfter rather than calling WaitAndDo or StartCoroutine directly. InvokeAfter already decides how scheduling happens, and bypassing it could change behaviour. Each parameter is captured per call, so two pending calls for different steps stay independent. The existing comments stay at the call sites, because they explain why the guard matters there. Nothing else needs to change. A test should pin down three things: two triggers within the window advance the sequence exactly once, a single trigger advances after the delay, and no advance happens if the sequence has already moved on by the time the delay ends.